The array self-check routine hardcodes its sensor grid (8 by 4, 32 sensors) and signal length (4096), and sizes its output arrays with a literal 32. These values should come from the shared array self-check settings so the check stays correct if the array geometry changes.

The self-check class keeps its own private statics: sensorCountX is 8, sensorCountY is 4, sensorCount is 32, and signalLength is 4096. In Do, the status, medb and simpc outputs are allocated with a bare 32 rather than with sensorCount. So the geometry is written down twice inside this class and probably again in the shared constants. If those diverge, the loops over x and y and the output sizes can silently disagree with the real hardware layout.

I am pointing the four statics at ArraySelfchekConstants (SENSOR_COUNT_X, SENSOR_COUNT_Y, SENSOR_COUNT, VECTOR_LENGTH), and I am sizing the three output arrays with sensorCount. I am keeping the private fields rather than referencing the constants everywhere, because that leaves the loop bodies untouched. The constants class probably already exists with those names, but I still need to check that. A test should confirm that the output lengths equal SENSOR_COUNT and that SENSOR_COUNT equals SENSOR_COUNT_X times SENSOR_COUNT_Y, because the x/y loops probably index outputs up to that product.